Page ids are read through two names for the same value. Code in Apl and GCad uses the short `PId` alias, while other code uses `PageId`. The alias is defined on one design-page class, so it does not sit cleanly in the type hierarchy, and readers have to check that both names mean the same thing. Callers should use the one canonical `PageId` name throughout. The short name should stay only where 008 still needs it.

Right now this file compares and passes page ids through `PId`. It does this when matching `_NPtViewToUse` and `_NPtViewPage` against the hash of `nnm`, when asking `_MainWnd.ControlFound` about `nnt`, and when calling `_MainWnd.DeletePage` for a removed view box. `PId` is just a getter that returns `PageId`, and it is declared on a single design-page class. Using two names makes the code harder to follow and ties callers to where that alias lives. I'm switching every call site in this file to `PageId`. The value does not change, so the comparisons and lookups keep their exact behaviour. The same switch goes into the main UI, the trace-log lookup, the visualization and key-press event arguments, and the mask page.

I'm not dropping the short name entirely, because 008 still uses it. I'm moving it to `GSysTabPage` and `GSysSWFControl` as a documented alias that returns `PageId`, instead of keeping it on the design-page class. While I'm in this file, I'm also dropping the `(KBaseGeoEle*)` cast on the null check of `FirstGrpShape`. A plain `null` comparison says the same thing and reads more simply. I still need to confirm that every `GQViewBox` exposes `PageId` where `PId` used to resolve. A test should pin down that removing a view box deletes the page with the same id, and that the view-matching paths still pick the right view.